When building the list of properties to check for sameness, properties from other products that have IsTracking set to false get pulled in alongside the current product's properties. Only properties belonging to the current General.ProductID whose tracking is null or false should be considered.

Today the filter on GoodPropertyManager.PropertyList reads ProductID match && IsTracking null || IsTracking false without grouping. Because && binds tighter than ||, it evaluates as (ProductID match and IsTracking null) or IsTracking false, and the existing comment states exactly that grouping. Every property with IsTracking false passes regardless of ProductID, so lstPropForCheckSame probably ends up holding properties of unrelated products. The intent is clearly to restrict to the current product first and then accept either untracked state.

The fix is to parenthesise the two IsTracking checks so ProductID applies to both, and to update the comment to describe the new grouping. Properties with IsTracking true stay excluded, and the later IsMultiValue and PropsForMergeSerial checks inside the loop keep running. A test should set up a property from another product with IsTracking false and confirm it is excluded, while the current product's null-tracking and false-tracking properties are still included.